The code comments in the automatic sign-in service and its related types still point readers to sections of a spec document, such as "SPEC.md > Guardrails", "SPEC.md > Architectural rules" and "SPEC.md > 'Settings > Self-Test' step 7". These references send readers outside the code for context, and they go stale whenever the spec is reorganised or renamed. The comments should explain themselves without pointing at SPEC.md. One summary also says "password-less admission" where the rest of the code says "password-less sign-in", and it should use the same term.

Several XML doc comments and inline comments in AutoLogonService refer to SPEC.md sections. They appear in the class summary about the Self-Test never writing the real keys, in the password parameter note on TurnOn, in the comment about writing the Winlogon settings in full on every TurnOn, and in the summaries of TurnHelloOnlyBackOn and KeepHelloOnlyOff. Each comment already states its rule in its own words, so the spec pointer adds nothing that helps the reader. It only ties the code to a document layout that can move. The same kind of references also sit in the AutoLogonLocations summary and on the OfferHelloOnlyBack parameter of TurnOffResult, so I'll clean those up at the same time to keep things consistent.

I'm dropping the references instead of replacing them with new links or anchors. Any other pointer would go stale in the same way, and the rules are short enough to state where they apply. I reflow the class summary so the sentence about the Self-Test still reads cleanly before "Every method below receives its keys from locations". In TurnHelloOnlyBackOn I change "admission" to "sign-in", which matches the wording on TurnOffResult's OfferHelloOnlyBack and the rest of the file. I'll also grep the rest of the project for other "SPEC.md" mentions, because there are probably a few more, but I haven't checked yet.

This is a change to comments only. No signatures, registry keys, value names or control flow change. The DeleteValue of AutoLogonCount, the SetString calls for DefaultUserName and DefaultDomainName, and the PasswordLessKey and HelloChangedMarker writes all stay as they are. No new test is needed, and existing tests should pass unchanged. The only thing to check is that the XML doc comments still build without warnings, for example that the cref to locations still resolves after the reflow.